The Aurelionite changes in this file are hard to read and maintain because many locals and one hook handler have placeholder or misleading names: `num`, `num2`, `component`, `component2`, `obj`, `vector`, `itemCount2`, `baseRot2`, a misspelled `caluclatedAccuracy`, a `initialWaitOffset` that is really a yaw angle, and a handler called `OnTitanChargeUpdate2`. Anyone tuning the laser charge, the fist blast pattern or the rock controller has to decode what each value means first. I want the names to say what they hold, with gameplay, networking and hook behaviour left exactly as they are.

The file hooks several TitanMonster states for the gold titan. The charge-laser aim hook tracks a target, builds the beam line, and widens or flickers it. The charge-update hook fires spread projectiles as the spread narrows. The fist hook places a cross of delayed blasts turned by one random yaw. The recharge-rocks hook spawns the rock controller on the server. The rock controller's laser loop fires on a timer. The logic is readable, but the names are not. A `bool num` decides whether this physics tick fires bullets. Two unrelated floats are both called `num` and `num2`, one a 1000-unit ray length and the other a line width. `initialWaitOffset` is actually the yaw applied to `goldFistPattern`, so it misleads anyone reading the timing code around it.

The need is purely readability. I am doing a rename-only pass, with no restructuring. Extracting helpers would be tempting, for example for the repeated ChildLocator lookups of "LeftFist" and "MuzzleLaser", or for the beam-width computation. But that would mix behavioural risk into what should be a zero-risk change, and these hooks mirror the vanilla state logic closely, so keeping their shape makes later comparison easier. The names are `maxDistance`, `laserWidth`, `fireThisTick`, `yawOffset`, `patternOffset`, `currentSpread`, `childLocator`, `scaleDuration`, `rockControllerObject`, `particleSystems`, `lights` and `currentBaseRot`. I chose each to describe the value and not its type. `currentSpread` also matches the existing comment about the spread narrowing and mirroring when it goes negative.

Renaming the handler `OnTitanChargeUpdate2` to `OnTitanChargeAimUpdate` means the subscription on `ChargeMegaLaser.Update` has to change in step. I should check whether there is a matching unsubscription elsewhere in the file, such as an unhook path, that names the old method. If it is missed, the build fails, which is the good outcome. It is worth checking that nothing refers to the handler by string, though that seems unlikely.

On scoping, `itemCount2` becomes `itemCount`. The "2" suffix hints that an `itemCount` may once have shared the enclosing scope, so I need to confirm no other `itemCount` is declared in that method, or the compiler will reject it. The `childLocator` rename appears in three separate methods, each in its own scope, so that is fine. I am leaving the local `transform` alone. It is scoped inside a hook handler, and renaming it is not needed for clarity.

There is one non-name tweak. For the ScaleParticleSystemDuration check, I drop the explicit `(bool)` cast and rely on Unity's implicit Object-to-bool conversion. That evaluates the same destroyed-or-null check, so behaviour is identical. I will leave the other `(bool)` casts as they are, to keep the pass minimal.

Verification is a clean build plus a quick in-game check that nothing moved. The gold titan's charge laser should still track and flicker in its final half second. Spread projectiles should still narrow over the charge. The fist cross should still rotate randomly per cast and fire in expanding rings. The rock controller should still spawn on the server and fire its lasers on alternating ticks. Adaptive armor should still be granted only once on spawn. Because no values, conditions or call orders change, any difference in these would point to a rename slip, most likely the hook subscription.